When a character is healed, the life bar moves the wrong way: the red bar drops as if damage were taken, and the yellow bar barely moves because of integer division. A heal should raise both bars by the healed share of maximum health, whichever source sends it.

Right now `onHeal` subtracts `heal / maxHealthPoints` from `redBar.fillAmount`, so a heal drains the bar just like damage does. The yellow bar is worse. It divides two ints, so it changes only when the size of `heal` is at least `maxHealthPoints` and stays put for every normal heal. The heal amount also arrives with inconsistent signs: hits that heal pass a negative value and eating passes a positive one. Flipping the subtraction alone would therefore still break one of the two paths.

I'll add `Mathf.Abs(heal) / (float)maxHealthPoints` to both bars. The absolute value handles both callers without touching them. Normalising the sign at the call sites would be an alternative, but that is a wider change and I'd still need to look at every caller. Moving both bars by the same amount keeps any trailing gap between yellow and red as it was.

The fill amount may go past 1. It probably clamps, but that needs a check. Tests should confirm that both a positive and a negative heal raise both bars equally, and that small heals now move the yellow bar.